The violator view no longer builds after PersonaSpawner's methods were reworked. Its calls to Randomize and Create still use the old parameter names. The wanted persona should still come out the same for a given seed, with the faked persona replaced by a real spawned one.

Right now the view calls personaSpawner.Randomize with a `seed:` argument. It then calls Create with `race:`, `personaParams:`, `seed:` and `isForceLocalize: false`. The spawner's signatures have changed. Its Create body now reads `customParams` and `customSeed`, and the new construct controller calls Create positionally with a `false` flag ahead of the race, character and params. So the named arguments in this file no longer match. I am renaming them to `customSeed`, `randomize: false`, `customRace` and `customParams`, so the persona is built from the params already randomized from wanted.Info.Seed and not re-rolled.

I am keeping named arguments rather than going positional like the controller, because the optional parameters make a positional call easy to get wrong. `isForceLocalize` appears to be gone from the new Create. I should probably check what localization the spawned persona gets now. A test should pin down that the same wanted seed gives identical params and visuals both times. It should also confirm that the old persona is disposed only after the new one exists.